The mobile UI views fail to compile after the shared utilities and services are reorganised. A view's text-changed handler qualifies TaskUtils with a bare `Utils`, which now resolves to the wrong namespace. The views should build again with unchanged behaviour.

The entry's text-changed handler pushes the new text into ViewModel.FilterText through `Utils.TaskUtils.DoAction`, tagged with nameof(Entry_TextChanged). We are inside ObvaVex.Commissioning.Mobile.UI.Views. Once a `Utils` namespace exists under ObvaVex.Commissioning.Mobile, the compiler searches outward through the enclosing namespaces and finds that one before ObvaVex.Utils. It has no TaskUtils, so the reference breaks. Adding a using would not help, because the enclosing-namespace lookup still wins. So I qualify the call fully as ObvaVex.Utils.TaskUtils. DynamicUIView's `using Utils;` gets the same treatment.

In OnAppearing, the null-BindingContext path assigns MasterPageViewModel.HomeViewModelFactory to an explicit `Func<HomeViewModel>`. I switch it to `var` so the local follows the factory's declared type. The call stays `func.Invoke()?.Appear()` followed by a return, so the behaviour is identical. The sibling views get the same edit. A build of the views project, plus a check that filtering still updates FilterText, covers it.